Creating a new case needs an empty database that already holds every table, but the base database class cannot build one: it can only check whether a file exists, and something else has to supply the file. The program should be able to make that blank schema database by itself from SQL text that ships inside it. Also, running a statement swallows every engine error and returns false. That differs from the Jet engine, which throws, and it hides the real cause from callers and tests. Both need fixing so cases can be created and reopened reliably.

Right now Execute checks the connection, builds the command with CreateCommand, runs ExecuteNonQuery, and wraps the last two in a try that fires EF_BASEDB_EXECUTE_EX and returns false. FindFile wraps a plain File.Exists test in its own try and has a matching EF_BASEDB_FIND_FILE_EX message. Nothing in the base class can produce a database file. Creating a case therefore depends on a ready-made file from somewhere else, and with the SQLite engine standing in for Jet, a ready-made file is not the natural source.

The simplest self-contained source is the schema as SQL text, embedded in the assembly. I'll add a CreateSchema(strFileSpec) method. It reads the manifest resource through typeof(COCBaseDatabase).Assembly.GetManifestResourceStream, writes a zero-length file at the path, opens a separate COCBaseDatabase on it, executes the whole script in one call, and closes it. If the open fails or Execute returns false, it deletes the file so no half-built database is left behind. If the resource stream is null, it reports EF_BASEDB_SCHEMA_NOT_FOUND with the resource name and returns false before any file is written. Any other exception is reported as EF_BASEDB_CREATE_SCHEMA_EX with the path. I'm using a fresh database object instead of this instance so the caller's own connection isn't disturbed. The helper's ErrorEvent is routed through an OnSchemaError handler back into FireError, so open failures surface on the caller's trigger.

Execute should behave like Jet: if the engine rejects a statement, the DbException propagates. The not-connected case still fires an error and returns false, because that is a usage mistake, not an engine rejection. I'll drop the try/catch and keep the using block around the command. That frees error slot 4, which I'll reuse for the schema-not-found message. FindFile's try is pointless around File.Exists, which doesn't throw for bad paths, so slot 9 becomes the create-schema exception. The format strings must change in the same positions, because ErrFormatter indexes by code. Slot 17 becomes EF_RECORDS_FLUSH_EX, with the text "Exception when flushing the %1 table using SQL statement: %2". That matches flush now catching the exception that Execute throws, not reacting to a false return.

The main knock-on effect is that every caller of Execute that relied on the false return must now catch exceptions itself. The records' flush clearly does. The others, probably in the records and case database classes, still need a look so that none of them lets an exception escape into the UI. Because this build has no caught path in Execute, an exception inside CreateSchema's Execute goes to its outer catch, so I should check what that path leaves open and on disk.

Edge cases: the resource name must match exactly how the build embeds the SQL file, or every creation reports schema-not-found. The empty file written first has to be accepted by the SQLite Open as a fresh database. Executing the whole script in one command depends on the provider accepting several statements per command, which SQLite does.

Tests should pin these points. A case created on a temp folder opens again with the same properties, highlighters and user, and no errors are fired. A malformed statement passed to Execute throws a DbException instead of returning false. A failed schema build reports an error and does not leave a usable file at the target path.